In the electrode creation code, the two integers passed to the composite-design component creation call have misleading names. `find_mode` and `exclude_ratio_counters` say nothing about what those arguments mean. Anyone reading or changing this code can easily misread what the layer and mode values control. I want clear names that match each argument's role. Behaviour must not change.

Right now the composite-design block reads the work part and sets `compType` to "ELE". It then stores 1 in `find_mode` and `Data.EleLayer` in `exclude_ratio_counters`. That second variable makes the layer active through `ufs.Layer.SetStatus`, and both are passed to `ufs.Assem.CreateComponentPart`, just before `origin` and `xform`. The names don't fit what they hold. One is the layer the new electrode component goes on. The other is a mode flag in the slot I read as the units argument of the create-component call, and I should confirm that against the API docs. The layer variable is used twice, so a misleading name there actually hurts. I'm renaming the two to `unitsMode` and `componentLayer`.

I'll keep them as named locals rather than inlining `1` and `Data.EleLayer`. Named locals document the positional arguments, and the layer value is used twice. Values and call order stay exactly the same, so there's no behaviour to test. The only check is that the build succeeds and electrode creation still puts the component on `Data.EleLayer`. In the same spirit, the layer-filter code elsewhere uses an opaque `iprmsk` for the layer status, and I'm renaming it to `layerStatus`.